The extra-attenuation ON/OFF radio buttons for channel 1 and channel 2 do nothing today. Selecting one changes the form but sends nothing to the instrument. Choosing ON or OFF on a channel should set that channel's extra attenuator on the hardware, so what the form shows matches the device's actual state.

The four CheckedChanged handlers, rbtnExtraAttenON_CH1, rbtnExtraAttenOFF_CH1, rbtnExtraAttenON_CH2 and rbtnExtraAttenOFF_CH2, have empty bodies, so nothing reaches the device. CmdsOut already has a CSWE call that takes a channel number and a state, so each handler can call it with channel 1 or 2 and 1 for ON or 0 for OFF. I should still check the argument order and meaning in CmdsOut before relying on this.

When the user switches between two radio buttons in a group, CheckedChanged fires on both, once for the button losing its check and once for the one gaining it. Each handler therefore sends only when its own button's Checked is true, so the command goes out once, for the new state. Programmatic changes, such as loading the form or syncing from the device, will also send commands. That is probably acceptable, but it is worth reviewing. A test should confirm that one toggle produces exactly one CSWE call with the right channel and value.